The notification popup does not size itself reliably. Its width drifts from the intended width depending on the text, and long captions or messages are not always wrapped and fitted, so text or the action buttons can end up clipped or the window looks lopsided. Because the popup is placed at a fixed screen position, an unpredictable size also makes the placement look off. It should always be the same fixed width, wrap its caption, text and additional text to that width, and grow in height just enough to show every line and the row of buttons.

Right now FormNotification leans entirely on WinForms auto-sizing. The form has Padding of 8, AutoSize with GrowAndShrink and a MinimumSize of 300 wide; inside it a docked, auto-sized top-down FlowLayoutPanel holds up to three labels (bold caption, text, additional text) and, when there are buttons, a second auto-sized FlowLayoutPanel with them. Each label is AutoSize with a MaximumSize of 300 wide so it wraps.

That stack of nested auto-size containers is where the trouble is. A label may be up to 300 wide, but the form adds its own padding and the panel adds child margins on top, so a long label pushes the window past 300 while a short one leaves it at the minimum; the width depends on content. Auto-sized forms also settle their final size during layout, which probably is not finished when the popup's position is computed from its size, so the on-screen placement can be wrong as well. Wrapping inside a FlowLayoutPanel with a maximum width is also fragile: the height a wrapped label reports depends on when the panel lays it out.

Rather than tune margins and maximum sizes until the containers happen to agree, I will drop the panels and place the controls myself. The window gets one fixed width and one spacing value, kept as constants in the form class. Rows go down from the top spacing: each label is placed at the left spacing with the full inner width (width minus spacing on both sides), and its height comes from TextRenderer.MeasureText with WordBreak and that width. Label draws with TextRenderer by default, so the measured height should match what it paints, though I want to check that against a few real strings. The label helper returns the next row's top, a couple of pixels below the label, and still returns the top unchanged for null or empty text, so missing parts take no space, as before. Buttons keep their text, image and alignment, are sized from GetPreferredSize, and are laid out left to right a few pixels below the last label; I track the tallest so the row height is known. Finally ClientSize is set explicitly from the fixed width and the accumulated height plus bottom spacing, and AutoSize, MinimumSize and the form Padding go away.

With no buttons, the row height stays zero and the window ends just below the last label plus spacing. With all three texts empty, the window is only the spacing above and below plus the button row. The caption still appears both as the window Text and as the bold first label.

Click handling needs care once the panel is gone. The form itself keeps body_Click, every label still forwards its Click to body_Click, and buttons still use button_Click with the NotificationButton in Tag. The old panel.Click hookup and the old addLabel taking a container are removed. The code that positions the popup from its Size probably needs a look to confirm it now reads the final size.

A test should pin down that the client width is always the fixed width whatever the text length; that a long text produces a taller label and a taller window rather than a wider one; that labels do not overlap and buttons sit below the last label; that empty texts add no label; and that with no buttons the height ends right after the labels.